Local variable names across the administration code-behind are hard to read. In one place a prefixed name holds a custom field's type. In another, a variable named like a journal id actually holds a journal *type* id. Elsewhere the names are cryptic abbreviations or inconsistently cased. The ask is to give these locals clear, accurate, conventionally cased names, so the code says what each value is. Behaviour must stay exactly the same.

In the custom-fields loop, each row's "FieldType" is read into tmpFieldType and switched on against the CustomFieldsDB.FieldTypes values. The "tmp" prefix adds nothing, so fieldType is enough. In the social-sharing history block, journalid is filled from the row's "JournalTypeiD" column and passed to JournalController.Instance.GetJournalTypeById. The name suggests a journal entry id when the value is really a journal type id, and that mismatch is the real readability problem. So I rename it journalTypeId. I'm not introducing a typed helper or reshaping the loop; the goal is naming only. The column key "JournalTypeiD" keeps its odd casing because it is a data key, not a local. The declaration stays outside the foreach with its initial value of 0, so the reassignment on each row behaves as before.

The same pass goes through the sibling administration files. GalID and GPID become galleryId. RepeaterFieldsCFLocalize becomes item. The two document command arguments become moveUpDocumentId and moveDownDocumentId. The sort delegate parameters and a lambda parameter also get clearer names. For each rename I need every use inside its scope updated, and no clash with another name in the same scope. In the document-command handler, each case declaration sits in the shared switch scope, so distinct names are required there. Since nothing functional moves, a successful build is the main check. The existing flows still need a quick look: custom field rendering, the sharing history list, and gallery and document ordering.